Several loops and locals in the license-handling code have names that mislead or say nothing. A loop over licenses to update calls each item `procBox`, and a loop over a product's modules calls each one `ped`. Readers misread what is being compared or added. The names should describe what each variable holds, with no change in behaviour, so the code is easier to review and maintain.

In this file two loop variables carry unclear names. The loop over `LicensesToUpdate` names each `License` `procBox`, which reads like a box object, yet its `BoxMask`, `BoxSerial` and `FirmCode` are matched against `curBox.BoxInfo` and `firmCode`. The loop over `product.Modules` names each `DRAVOLIAEntryModule` `ped`. That variable feeds `ModuleItemCodeBelongsToProductItemCode` through `ProductItemId`, and it then becomes a module `License` built from `prodLic`. I rename them to `licenseToUpdate` and `module`. These say what the items are and match the collection names. I want to keep the renames purely local, so the comparisons, the `result`/`break` flow and the `continue` stay the same.

The same unclear naming appears in related files, so I apply the same idea there. Another module loop uses `po`, the admin-data subtype from `Ctrl >> 16` is held in `mnt`, `CmAccess2`'s handle sits in `tmp`, and the product class from the variant division is called `ver`. Each rename has to cover every use within its scope, for example `mnt` in both the switch and the later `< 128` check. Otherwise the build breaks. I also check that `module` does not clash with anything already in scope. No new test is needed. The existing tests for license matching and module attachment should pass unchanged, and they confirm the behaviour is identical.